Saving a tip throws whenever any of its text fields (name, intro image or content) has never been set. The stored procedure reports that a parameter was expected but not supplied, so an admin cannot save a partially filled tip and has to put placeholder text in every field. The same failure shows up when saving articles, regions, roles, cities and contests. Unset text fields should be written to the database as NULL, the way unset post dates already are, so that these records can be added and updated without errors.

The tip class has several methods that fill a stored procedure command. They assign TipName, IntroImage and ContentTip directly to SqlParameter.Value. When one of those strings is null, ADO.NET treats the parameter as having no value and does not send it. The procedure then fails because a parameter it expects was not supplied. DatePost already avoids this: when the year is 1 the code sends System.DBNull.Value. The text fields have no such guard, except in the second method, where IntroImage (and probably TipName, just above it) already goes through an if/else that falls back to DBNull. ContentTip in that same method is still unguarded.

I could copy that if/else shape onto every field. But that quadruples the lines per parameter, and the method that uses it is the hardest to read. Instead I'll write (object)value ?? System.DBNull.Value on the same line. The cast is needed because string and DBNull have no common type, so the coalesce would not compile without it. I'll leave the existing if/else branches alone, since they already send DBNull in their else case and changing them is not needed for this fix. The DatePost handling and Tip_ID_find stay as they are.

One edge case: an empty string is not null, so it still goes through as an empty value rather than NULL. That matches the current behaviour for non-null strings. Also, if a column is declared NOT NULL, the error moves from "parameter not supplied" to a constraint violation. The schema still needs a look to make sure NULL is actually allowed there.

The same unguarded assignments exist in the article, region, role, city and contest business classes, and probably in others. They all need the same coalesce so the behaviour is consistent across the project. A test should insert and then update a tip with TipName, IntroImage and ContentTip each left null. It should check that no exception is thrown and that the columns read back as NULL. It should also check that non-null values still round-trip unchanged, and that the DatePost year-1 path still stores NULL.